The shell command helper carries an unused reader and a leftover line-reading helper whose comments promise fresh buffering each call and warn about partial output. This misleads anyone maintaining it. The code and its description should match what the helper actually does.

Right now `sr_command` builds both a `StreamReader` and a `StreamWriter` around the same `ShellStream` on every call. As far as I can tell, only the writer is used. Its comment says that wrapping the stream in a new reader each time keeps earlier buffered data from carrying over. That claim is misleading: a discarded `StreamReader` may already have pulled bytes off the stream into its own buffer, and those bytes are lost, not kept clean. `ReadStream` is private and loops on `ReadLine` until it gets null. Its own comment admits that can return only part of a command's output. Nothing in this class seems to call it, so it is dead code that invites someone to wire in a reader that truncates.

I'm dropping the unused reader and `ReadStream`, and rewording the summary so it describes only the writer and the text returned once the shell answers. Because `ReadStream` is private, nothing outside the class can depend on it, but I should still build to confirm no caller remains. The AutoFlush setup and the sleep-based wait stay as they are. A test should check that a command's full trimmed output comes back intact across consecutive calls on one stream.